The comments in the Central Action Manager view models still describe connection and config events by names the code no longer uses. Examples are ForceDisonnected, CenterPLCServer and CenterActionManager. Anyone reading them gets a wrong idea of when lists reload. The comments should describe what the handlers actually react to.

In this override, OnConnectionChangeEvent reloads through ReadRegistry only on cctSelectedConnectionChanged and cctSelectedConnectionStatusChanged. The comment says the base class also reloads on ForceDisonnected, and that is not an event type the switch handles. The base handler's own comment now lists selection, selected-status and any status changes. So the case this override leaves out is probably a status change on some other server, not the selected one, and I'll say that. OnConfigControlChangeEvent here checks for cctCenterPLCConfigForm, while the base checks cctTourConfigForm. The comment, though, still talks about CenterPLCServer and CenterActionManager, so I'll phrase it as the Center PLC page's ID versus the tour page's ID.

The neighbouring handlers have the same kind of drift: Disonnecting and Connected, SmartIO, Unknown_Error and NoError. Those get matching wording so the family reads the same way, using the real result names Error and Ok. No logic changes, so there is no new behavior to test. The build just needs to stay clean.